The diagnostics window checks the heartbeat of the other Ungodly mods (AI, Smart Waves, Living Economy) with hard-coded key strings. These keys can drift from the keys the heartbeat code uses, and then a mod shows as absent when it is running. Each presence check should use the one shared definition of its mod's key.

Today the status label calls Link.Present with the literal strings "ai", "wave" and "econ". If the heartbeat side ever names a mod differently, this window quietly reports "no" while the mod runs, and nothing fails at build time. Probably the same strings are typed out elsewhere too. This is part of a wider cleanup. The terrain plan code is replacing the raw K values 0, 1 and 2 with named Plan.Open, Plan.Cliff and Plan.Water, so magic literals are going away across the project.

I'll route the three calls through named members on Link: Link.Ai, Link.Waves and Link.Econ. Their values must match whatever the heartbeat writers publish, and I still need to check that they do. Any other callers of Link.Present that pass literals should move to the same names. The label text and the Yes formatting stay as they are. A test should check that each named key reports present when its mod's heartbeat is live, and absent when it is not.